The colour register's BlueValue, GreenValue and RedValue return the wrong channels. They read bits starting at 7, 15 and 23 rather than at byte boundaries, so a plain packed RGB value decodes wrongly. Each getter should return its own byte: blue in bits 0..7, green in 8..15, red in 16..23.

Today BlueValue shifts m_Value right by 7, GreenValue by 15 and RedValue by 23, each masked with 0xFF. Each channel therefore straddles two bytes and pulls in bits that belong to its neighbour. The doc comment on BlueValue says 0x00007F80 gives 0xFF, which only holds under this skewed layout. A colour packed the usual way, such as 0x000000FF for full blue, comes back as 1 from BlueValue instead of 0xFF. The cause is a bad offset, not a wrong field width. The width stays 8 bits, so I keep the 0xFF masks and fix only the shifts: none for blue, 8 for green, 16 for red. The doc comments get the corrected bit ranges and an example that really holds.

The same skewed-offset pattern shows up in other register classes, such as the shifts by 31 and by 15 on 16-bit fields. Those probably need the same correction so every register decodes consistently. A test should check that 0x00FF0000 yields red 0xFF with green and blue at 0. It should also check that 0x0000FF00 and 0x000000FF isolate green and blue, so no channel leaks into the one beside it.